The AI action set that behaviour trees can call still carries six actions we no longer want to support: ENOUGH_TROOPS_IN_STRATEGIES, REFORM_STRATEGY, STRATEGY_DANGEROUS, STRATEGY_RECT_IS_DANGEROUS, SWAP_STRATEGY_INDEX and SITUATION_RECT_SCORE. Each one is extra logic to keep correct as the war scene, formations and attack maps change. The action vocabulary should shrink to the deploy, troop-count, war-base, strategy-creation, move, mop-up and follow actions. Trees should no longer be able to call the dropped names, and the remaining actions must behave exactly as they do now.

The constructor fills handlersDict with string-keyed handlers, and GetActionHandler hands them to the behaviour tree. Six of those entries lead to logic I want gone. EnoughTroopsInStrategies checks HandlingTroopsCount across an index array. ReformStrategy dismisses a formation and builds one of another type at its CurRow/CurCol, then writes the new id back into the context slot. StrategyDangerous scores the cells under a formation against the side's attack map and moves it up to DANGER_ESCAPE_STEP cells in one of the ESCAPE_DIRECTIONS. StrategyRectIsDangerous does a similar count over a given rect. SwapStrategyIndex swaps two ids in an AIContext_StrategyIdsGroup. SituationRectScore splits the war area into a SITUATION_RECT_ROWS by SITUATION_RECT_COLS grid and sums the scores of units on each side.

The cleanest cut is to remove the dictionary registrations together with the handlers, so nothing can resolve these names. I could leave the registrations and have the handlers return FAILED, but that keeps dead names that look callable and hides bad tree data. Removing the support code at the same time prevents orphans. That support code is the Danger region helpers CountDangerousCellsAround and CountDangerousCells, SumScores, the situation and escape constants, the ESCAPE_DIRECTIONS table, and SetStrategyIdByIndex. As far as I can tell, the removed handlers are the only callers of these.

Some helpers have to stay. GetStrategyByIndex, OrderMove, ClampRow and ClampCol are shared with actions that remain. ClampRow and ClampCol lose the danger code as callers, so I should check that something else still uses them. If nothing does, they should go too rather than linger. The Math.Min/Math.Max calls leave with StrategyRectIsDangerous, so I need to check whether the System import still has a user. The MoveOrder struct is unaffected and stays.

The bigger risk sits outside this class. Behaviour tree data may still name any of the six actions, so I need to search the tree assets and configs for those strings. I also need to find out what GetActionHandler does when a name is missing. If it returns null, a tree that uses a dropped action could fail quietly or throw at run time instead of at load. The AIParams parameter classes still exist: Params_Enough_Troops_In_Strategies, Params_Reform_Strategy, Params_Strategy_Dangrous, Params_Strategy_Rect_Is_Dangerous, Params_Swap_Strategy_Index and Params_Situation_Rect_Score. Whatever maps action names to parameter types probably still lists them. They are harmless but dead, and a follow-up should decide whether to delete them with the tree data. The same question applies to the attack-map fields on the war scene and to the strategy members such as IsMassing and Dismiss. Those probably still have other users, but that needs a look before anyone removes them.

Edge cases are few because this is removal. Any tree running REFORM_STRATEGY could be relying on the new id written back into its context slot. Any tree running SWAP_STRATEGY_INDEX could be relying on the reordered group indexes. Trees like these would change behaviour, not just lose an action, so they must be rewritten before this lands.

A test should fix the registered name set. Each remaining name should resolve to a non-null handler through GetActionHandler. The six dropped names should produce whatever the project treats as an unknown action. A load check over all shipped behaviour trees should fail if any tree still names a dropped action. The existing tests for move, mop-up and follow actions should pass unchanged, which shows that the shared helpers kept their behaviour.